Several small things in the main player window are broken. The play/pause button shows bare characters such as "4" or ";" instead of play and pause symbols. "Open File Location" in one context menu does nothing when clicked. Picking a track in the File Browser does not put it in the current playlist. On close, the side panel's visibility is saved from the wrong split container, so it comes back wrong. The main splitter position is not restored either. Each of these should just work, so the window behaves and looks the same from one run to the next.

Right now the pause and stop handlers (FmodSystem_PausedTrack and FmodSystem_StoppedTrack) write "4" or ";" straight into buttonPlay.Text. Those are Webdings character codes, so unless the button is drawn in that font the user sees the raw digit or semicolon. I would rather not depend on a symbol font being set, so I want a small Button subclass with a Caption property. It maps those codes ("4", ";", "<", "9", ":") to Unicode glyphs and otherwise passes the value through, while Text stays plain. buttonPlay has to be declared as that type, and the two handlers set Caption instead of Text. The other transport buttons probably want the same switch, and that needs a look.

openFileLocationToolStripMenuItem is set up in InitializeComponent, but it never gets a Click handler. The fix is to hook it to the existing openLocationToolStripMenuItem_Click, which should make it behave like the other "open location" entry. That handler probably works from the current selection of whatever list it was written for, so I need to confirm it does the right thing from this menu's context. For the File Browser, the form already adds the selected items through FilesBrowser.GetSelected(). When the browser itself wants to add a single file, it needs an event to raise. The form subscribes an Action<string> handler that calls CurrentPlaylist.AddFromPath(Path), alongside the existing Status subscription where the browser is created.

When the form saves its settings, it writes PanelVisible from splitContainerMain.Panel2Collapsed. The panel this setting is about belongs to splitContainerPlaylist, so it should read that container. For the main splitter, I bind SplitterDistance in InitializeComponent to Properties.Settings.Default.SplitterWidth, right after the container's Size is set. That setting probably exists in the settings class. I still need to check where it is written back on close, or else the restore always uses the default. A stored value that does not fit the current size could make the SplitterDistance assignment throw, so the default has to be sensible.

Tests should check the Caption mapping: "4" becomes the play triangle, ";" becomes the pause bars, and an unknown string comes back unchanged. They should also check that after closing with the playlist panel collapsed, PanelVisible is saved as false. Raising the browser's add event with a path should grow the current playlist.